After the app pauses, the news panel stops responding: hiding it later does nothing, and resuming before the panel was ever shown starts up a bare native object. Resume and hide should keep working on the panel that is actually shown, and resume should do nothing when no panel exists yet.

In NewsLib, NewsPause calls PAUSE_METHOD_NAME on JavaClass and then sets JavaClass to null. A later NewsHide therefore finds no handle and returns without hiding the visible panel. NewsResume hits the same null and makes a fresh AndroidJavaObject from CLASS_PATH. That object never went through create or showNews, so RESUME_METHOD_NAME is sent to an instance that has no panel, while the real panel is never resumed. The root cause is dropping the handle on pause. Resume needed the fallback for a different reason: it may run before any show.

I will keep the handle through pause. NewsResume will return early when JavaClass is null, because before any show there is nothing to resume. I will not improve the fallback constructor, since a bare instance can never reach the panel that is shown. I should check whether other files depended on pause clearing the handle, for example code that re-creates the object after pause. Tests should pin down three cases: pause, then hide, reaches the same object; pause, then resume, calls resume on that object; and resume before any show creates nothing and does not throw.